Looking up the content item type walks every web in the site collection through listItem.Web.Site.AllWebs and never disposes the SPWeb objects it opens. On large site collections this leaks memory and can log SharePoint dispose warnings. Each web should be released once it has been checked.

The loop iterates listItem.Web.Site.AllWebs. Each SPWeb that collection returns is a new object the caller owns, and it holds unmanaged resources. The body checks whether web.Name matches Constants.SiteNames.GlobalSettings, tries to get the content types list, and searches its items by title. None of those webs are ever disposed, so every call leaks one SPWeb per subsite. The fix is to wrap the loop body in a using on the iteration variable so each web is disposed when its iteration ends. That holds even on an early exit or exception. It is less error-prone than an explicit Dispose call in a finally block.

One edge case needs a check. The loop may return or keep the found item, or its list, after the web is disposed. The SPListItem's parent web would then be closed. I still need to look at how item is used after the loop. If it is used there, the needed values should be read inside the loop before the web is disposed. The site itself comes from listItem.Web and belongs to the caller, so it must not be disposed.